The routine that writes data-state records always stamps forms and entities as Uploaded. It also picks eligible forms only if they are Original or Rejected, whatever the caller asked for. It should record the state the caller actually requests, and choose eligible forms to match.

Right now, inside the per-form loop, a form gets an InsertRecord only when its current value is RolDataState.Original or RolDataState.Rejected, and that record always carries RolDataState.Uploaded. The single-record branch with form key 0 also hard-codes Uploaded. The method already has a `state` in scope that is not used for this. So any caller wanting another transition silently gets Uploaded records, and the eligibility test is the upload test whatever that state is. I will pass `state` into both InsertRecord calls. For eligibility, I will use a predicate from `GetJudger(state)` in place of the inline comparison. That way each target state can define which current states may move into it, and the loop stays generic.

I still need to check that `GetJudger` covers every state a caller can pass. For Uploaded it should keep accepting exactly Original and Rejected, so current behaviour holds. Tests should cover both branches: requesting Uploaded gives the same records as before, and requesting some other state writes that state and filters forms by its judger.